In the chart drawing code, the block that draws the reference-file header when RefMode is on uses two local DateTime variables named `froms` and `tos`. The names are unclear and read like typos, which makes the label-building code harder to follow. They should be renamed to plain names that say what they hold. The drawn output must stay exactly the same.

When RefMode is set, the code turns drawInfo.StartTime from Unix seconds into two local times, `froms` and `tos`. It then builds the header label text from them and draws it. `froms` is used in the first format string and again in both branches of the elapsed_mode check. `tos` is used only in the first format string. The trailing "s" adds nothing and makes the names look like mistakes. I'll rename them to `from` and `to`, which match the "開始時刻" / "End" meaning in the labels. I'm keeping the rename narrow and leaving the computations, format strings and branch logic as they are, so this is purely a readability change.

In C#, `from` is only a contextual keyword inside query expressions, so it works as a local name here. I still need to check the rest of the enclosing method for any LINQ query syntax or an existing local or parameter called `from` or `to` in an outer scope, because either would cause a compile error or confusion. Every use sits inside this one `if (RefMode)` block, so nothing outside it should need to change. Any check should confirm that the header label text drawn in reference mode is character-for-character the same as before, for both the elapsed_mode and non-elapsed_mode cases.